Loading a one-shot sound currently goes through many different AudioEngine entry points and ID enums, one style per screen. We want every caller to load clips through one consistent call keyed by a single clip ID, so the audio code stays predictable and easier to maintain.

In EarPuzzleLevel, the goal-reached handler gets the "great" voiceover, which plays when Random.value is at or below ChanceForGreatVoiceover, through GetSoundEffect with AudioClips.VoiceOver_Great. It also gets the generic success cue, guarded by goalSFXPlayedThisFrame, through GetSoundEffect with AudioClips.GenericSuccess. Other screens use different calls for the same kinds of clip: PlayVODircetly, GetCue, CreateClip, AudioClipFromSoundType, GetSoundClip, GetAudioClip, LoadSoundEffect and CreateAudioClip, each with its own enum. That spread is the problem. The same sound, such as TunerBlink or GenericSuccess, is reached through unrelated names.

I move every caller onto LoadSoundClip keyed by SoundClips.ClipId, rather than picking one of the existing styles as the standard. None of the existing enums covers every clip. The Play call and GameSettings.SoundEffectVolume stay the same here, and so do the random chance and the once-per-frame guard. The ClipId entries VoiceOver_Great and GenericSuccess must exist. I still need to check that LoadSoundClip returns something with a Play method that takes the same volume argument the old object did.